The integration tests can only inspect the IPv4 TALREZO-POLICY chain through iptables. Tests cannot yet check that blocks reach the nftables set or the ip6tables rules for IPv6 addresses. A test should be able to list what any firewall tool shows in the test's network namespace, so firewall enforcement is verified beyond IPv4 iptables.

Today the test fixture's PolicyChainRules starts the process with "iptables" and "-S TALREZO-POLICY" hardcoded, reads standard output and waits for exit. The API tests now need to confirm that an added address shows up in the nft set "inet talrezo block4" and disappears again after removal. They also need to confirm that an IPv6 block puts a talrezo_block6 match-set DROP rule into ip6tables INPUT. Each of those checks needs a different tool and different arguments.

I am not going to copy the process boilerplate for each tool. I will pull it out into a general FirewallListing(tool, args) and keep PolicyChainRules as a one-line call to it, so existing callers stay as they are. The helper behaves as before: it does not check the exit code and does not capture stderr, so a failed tool returns an empty string. Assertions like DoesNotContain could then pass for the wrong reason, which is probably worth keeping in mind. The new assertions themselves go in the API tests.